The Import area's _ViewImports.cshtml imports a long list of CalreVik namespaces that the current project no longer needs, and some of them may no longer resolve. Its compiled view type is also not registered as a compiled Razor item at the assembly level, so the framework may not discover it. The same cleanup is needed across other areas' views. The Import area's shared imports should compile, list only the namespaces its views actually use, and be picked up at runtime like every other compiled view, with line mappings to the .cshtml kept correct.

Right now the compiled class for /Areas/Import/Views/_ViewImports.cshtml has a #line block for each directive line of the .cshtml, and each block carries a using, most of them for a CalreVik namespace. Among them are CalreVik.Front.UI.Helpers.Constants.Globalization, CalreVik.Hris.Models.Common, CalreVik.Contracts.Model.JqGrid, several CalreVik.BLL.Contracts.Model.Targeting namespaces, CalreVik.Framework.Business.Localization and others. Only a few imports seem to still be needed: CalreVik.BLL.Core.Entities.Globalization, Microsoft.AspNetCore.Mvc.Rendering, Kendo.Mvc.UI.Fluent and Kendo.Mvc.Extensions. The file also opens straight into the AspNetCoreGeneratedDocument namespace. No assembly-level RazorCompiledItem attribute points at Areas_Import_Views__ViewImports.

The project is being trimmed across areas. The ImpactAnalysis imports drop System.Web.Optimization and dozens of BLL.Core namespaces. Administration views drop CalreVik.Framework.Resources, the AI and Analysis service namespaces, and others. Many of the namespaces the Import imports still reference probably belong to the same removed or moved code. If so, they will not resolve and will break the build. Even the ones that resolve are noise that slows name lookup and hides real dependencies. Without the RazorCompiledItem attribute, the view's type is not advertised to the Razor application part loader, so it probably isn't found at runtime.

I could restore those namespaces, keep stub types, or add back the references that held them. That would keep dead dependencies alive just to satisfy an import file, and it goes against what the other areas are doing. So I am removing the unused usings and keeping the few that views clearly depend on. I am also adding the assembly attribute with the "mvc.1.0.view" kind and the "/Areas/Import/Views/_ViewImports.cshtml" identifier, in the same form the ImpactAnalysis and Administration files now use.

I am keeping every #nullable restore, #line N and #line default/hidden block in place, with an empty body, instead of collapsing them. That keeps the numbering against the .cshtml intact. Lines 4 through 36 stay mapped one to one, so any diagnostic still points at the right source line. Line 26 and the other kept lines keep their current content. The point to watch is views under Areas/Import that silently relied on one of the dropped namespaces, for example constants from CalreVik.Front.UI.Helpers.Constants or grid models from the JqGrid namespaces. Each of those views needs a look. It may need its own @using or a qualified name, and I shouldn't assume none exist.

This goes together with the other areas' view files. The UserInUserGroups popup swaps CalreVik.Framework.Extensions.NullableExtensions for CalreVik.Framework.Extensions, and the Administration browser-extension view and the shared ImpactAnalysis imports lose their dead namespaces and gain the same assembly attribute. Those files have to land together, or a view in one area will still reference a namespace that another file has stopped importing.

For verification, the whole UI project has to build with no unresolved namespace errors from any Import area view. A test should also check that the assembly exposes a RazorCompiledItem for Areas_Import_Views__ViewImports with the expected kind and path. Rendering a page in the Import area should work the same as before. Helpers from Kendo.Mvc.Extensions and Microsoft.AspNetCore.Mvc.Rendering should still be in scope without any extra @using.